The TestProperty quality-control document has no way to reach its business-partner relation records through the API. Today only its Words child is loaded. Callers need to read and maintain which business partners a test property applies to, in the same way as its other child collections.

Right now the TestProperty constructor registers only one child collection: it calls RegisterChild with TestPropertyWords and the name "Words". Business-partner relations, probably a child table of the same UDO, are never registered, so the bean never loads or saves them. Sibling documents such as TestProtocolTemplate and TestProtocol need similar relation children, so I am handling them in the same way.

I am registering a new TestPropertyBusinessPartnerRelations child under the name "BusinessPartnerRelations", next to Words. I will put the backing field, the accessor and the collection class in a separate partial file and not grow the main class. That is why both TestProperty and ITestProperty become partial, so the interface can be extended in that other file too. The registration name must match the child table mapping; this still needs a check. A test should confirm that a loaded TestProperty exposes its relation lines and that added lines persist, while Words keeps working as before.